The lobby weapon-show controller works, but its fields are hard to read. `exp` and `temp1` say nothing about what they hold. The default delay is written as the literal `1e-45f`, which looks like a typo rather than "the smallest positive float". Rename these and express the delay clearly, keeping behaviour exactly the same. This is part of a wider readability cleanup across the UI scripts.

In `Update`, the controller reads the clip info for layer 0 of `m_aniSelf` into `temp1`. It compares the first clip's name to "show02" and then to "show03", storing each result in the bool `exp`. Neither name says what it holds. I rename them `clipInfos` and `isClip`. Both are private and carry no `[SerializeField]`, so Unity does not serialize them, and renaming them cannot break scenes or prefabs. `m_fDelayTime` is public and serialized, so I keep its name. I only rewrite its initializer as `float.Epsilon`. The literal `1e-45f` rounds to the same smallest denormal float, so the value does not change. Any value already saved on a prefab overrides the initializer anyway.

I keep the two separate `GetCurrentAnimatorClipInfo(0)` reads rather than merging them. Merging is tidy, but it is outside a pure rename. The unguarded `[0]` index is also a separate matter that I do not touch here. Sibling scripts get the same treatment: clearer local names, removal of unused locals and unused tween variables, and `Vector3.one`. A test should confirm that `m_fDelayTime` still defaults to `float.Epsilon`. It should also confirm that entering "show02" schedules `Play` only once until "show03" is reached.